Applying a ChangeMesh to an Actor that already has a MeshFilter or MeshRenderer does not work. For example, it fails on a second change to the same actor. The change should succeed whether or not those components are already present, and should put the combined mesh and materials on the actor.

Right now ChangeMesh combines the meshes into a new mesh. It then calls Actor.AddComponent for a MeshFilter and a MeshRenderer every time, and the comment admits the Actor must not already have either one. Unity allows only one MeshFilter and one MeshRenderer per GameObject. So when the Actor already has one, AddComponent probably returns null and the sharedMesh or materials assignment throws. That means any actor set up with its own mesh, or any actor hit by a second ChangeMesh, breaks.

I'll look each component up with GetComponent and add it only when it is missing, then assign sharedMesh and materials as before. I'm not going to remove and re-add the components, because that would throw away settings on an existing renderer. The comment needs to change to say the components are reused. A test should run ChangeMesh twice on one actor and check that there is still exactly one filter and one renderer, holding the latest mesh and materials.